Loading a company record fails when some of its optional fields are empty in the database. Any record with no FullName, City, Address, Site or Summa throws an invalid cast error instead of loading. Saving an order item that has no currency chosen also fails, or stores a bogus reference, because a zero currency ID is sent as a real value. Both cases should work: blank fields should load as unset, and a missing currency should be stored as empty.

The loader reads one DataRow and casts each column straight to String or Int32. Login, Password, INN, Bank and Account already have a row.IsNull guard. FullName, City, Address, Site and Summa do not. When one of those columns holds DBNull, the cast throws an InvalidCastException, so the whole object fails to load. I will guard those five the same way the neighbouring fields do. A null column then just leaves the property at its default, which keeps the existing pattern and needs no new helper. ID and Name keep the direct cast, since they are presumably never null.

The save path for order items has a similar gap. It already sends DBNull for @SuppID when obj.Provider.ID is 0, but @CurrID always gets obj.Curr.ID. An item with no currency therefore sends 0, which probably breaks a foreign key or points at a row that does not exist. I will apply the same zero-to-DBNull conversion to @CurrID. Whether the CurrID column actually accepts nulls still needs checking in the schema. So does whatever reads that row back: the code that loads an item's currency should cope with a null CurrID too, and I need to look at it.

Tests should load a company row with those five columns null and check that no exception is raised and the properties stay at their defaults. A second test should save an item whose Curr.ID is 0 and confirm that CurrID is stored as NULL. A third should check that a nonzero currency is still written unchanged.